The validation messages in this gateway settings control, along with the tips and error boxes in the other windows and controls, fetch their text through GarnoViaLanguageService. Localized strings are now supposed to come from IsFitLanguageService, so these call sites use the wrong service. The same keys should be looked up through IsFitLanguageService everywhere. The keys and what the user sees should stay the same, so the empty user name, empty IP address and invalid port prompts read as before but come from the intended language source.

Today the control validates jsGatewayInfo in two parallel blocks. When userName or ip is empty it calls UIExtend.Tips with GarnoViaLanguageService.GetString and the key LNG_UserNameCannotEmpty or LNG_IpAddressCannotEMpty. It then focuses txtUserName or txtIpAddress and returns false. In one of the blocks a port below 1 gets the same treatment with LNG_PortMustGreaterThan and txtPort. The only thing to fix is which service resolves the strings. The control flow, the focus calls and the return values stay untouched.

I considered keeping GarnoViaLanguageService as a thin forwarder. I am renaming each call to IsFitLanguageService.GetString instead, because the same switch is going on across the other windows and controls. Some of those use the fully qualified TelsaFen.Common prefix, and there I keep the prefix and only change the class name. The keys, including the odd spellings LNG_IpAddressCannotEMpty and LNG_AddFialed, stay exactly as written, because they probably match entries in the resource tables. "Correcting" them would break the lookup. I also still need to check that IsFitLanguageService is reachable through the namespaces already imported here. It probably is, since the other files use it in TelsaFen.Common.

Other files change with this one. I should search the whole project for any remaining GarnoViaLanguageService.GetString calls so nothing is left behind. GarnoViaDomain.Const.EnumDef is a separate namespace and is not part of this rename. A test should show that each validation failure still shows the expected localized text for its key, that focus still goes to the right field, and that the method still returns false.